In the Metal shader output, a component mask that broadcasts X to all four components (x, x, x, x) comes out as the value with "xxxx" glued straight on and no dot. The result is invalid Metal. A four-way X broadcast should produce a proper swizzle, such as "v.xxxx", so graphs that use it compile.

Mask in this generator begins with the value and adds a dot only if some component is not X. That means the case where all four components are X gets no dot, and the per-component letters are then appended straight onto the value. So a broadcast of red gives "vxxxx" rather than "v.xxxx". The skip was most likely meant for the case where no component is set, when the value should pass through unchanged. Components.X was tested by mistake where Components.None was intended.

I'll make the check compare against Components.None, so the dot is left off only when all four are None. I'll rewrite the doc comment and the inline comment to match. The code after the check that appends component letters probably needs a look, to confirm None appends nothing. A test should build a colour broadcast to xxxx, feed it through a mask whose fourth component is None into Base Color, and assert that the Metal output contains "float3(1.0f, 0.5f, 0.25f).xxxx;" with no errors.